When the host starts, Book1 opens with every sheet empty, so the sort dialog has nothing to act on and has to be tried against blank cells. Starting with a small header-plus-data table on Sheet1 would let someone exercise sorting, including header handling and text-stored numbers, right away.

Right now Workbooks.Start builds a Workbooks around an HclDocProxy named "Book1" with three sheets, makes it HclDocProxy.Active, and wires it into HclDlgApp.Instance as both maker getter and documents manager. No cells are written. That leaves the sort options the dialog carries, such as whether the data has a title row, with no data to show an effect. I'd rather seed the data in Start than inside the dialog code or from a file, because the host is the one place that owns the demo document. I'll fill it through books.Book.SetCell before the document becomes active, so it is already populated when anything first sees it.

The table fills A1:C4 on sheet index 0. Row 0 holds the headers "Item", "Qty" and "Code". Qty is stored as doubles. Code is stored as the strings "10", "7" and "12", which sort one way as text and another as numbers. That makes this the main edge case to pin down: a test should check that Code is kept as text and that the header row is included or excluded according to the title option. The comment says A1 is selected. I set no selection here, so I still need to confirm that the proxy's default active cell really is A1.